The reel game's controls cannot be tested by clicking them the way a player does. Clicks inside the controls that do not land on the stage's direct children are not routed correctly, and path lookups miss objects under unnamed containers. Tests need to drive bet, lines, max bet and autospin through real clicks and check what is visible.

This test file has its own private names and collect helpers. They walk Stage.instance and gather the name of every child. The controls tests I am adding need the same listing, for example to count the winline_ objects shown. So I am moving the walk into GameRun as a public static names that takes a container. The existing assertion for symbol_4_static then calls GameRun.names(Stage.instance) directly. Contains still works on the list, so the string.Join is no longer needed. GameRun.find will also look through unnamed containers, and visible will be added.

The real work is elsewhere. The mouse handler climbs until the parent is the stage, so only top-level clips count as windows. It will instead climb until it reaches a registered window. applyParameters registers clips as windows. Any window that is not a popup_ forwards its path to handleControls. getReelSymbols pads to five columns so the game can fill them before the first spin. The tests should pin down the bet table limits, the lines shown for 180 frames, max bet choices and autospin counts.